The comment above the answer-cue logic in the speed-reading game's UI controller names a phase called "Answer". The check right below it uses SpeedReadGame.Phase.Checked. The comment should name the phase the code actually tests, so readers aren't misled about when the click or error cue fires.

Whether or not a choice is made, the controller calls Choose with game.Choose and game.ChooseSelected. If the game's Current phase is SpeedReadGame.Phase.Checked, it plays "click" for a right answer and "error" for a wrong one. The comment above that check says "Inside the Answer phase". That doesn't match the condition, and anyone tracing which phase gates the click would go looking for a phase that the code never checks. The fix is to say "Checked" in the comment, so it lines up with the condition.

I'm leaving the condition alone. The behaviour is fine as it is, and only the wording is wrong. The other sentences in the comment still fit: grading cues belong to the final Right or Wrong phases, and this controller never calls Right or Wrong for this game. Other places may describe this flow in terms of an "Answer" phase, so a quick search for that name is probably worthwhile. This is a comment-only fix, so no behaviour changes and no new test is required.